The flexible I/O grids on the i900 technology application pages do not colour their source cells to match the device connection. When the device is online, the source, basic and output grids should show the source column in the device-value colours. When reading from the device fails, they should show the read-error colour. The same applies to the cells coloured in the later grid-update routines. The source value should also be editable directly in the grid, as the other device dialogs allow. Today the pages do not reliably show which values come from the device.

Every grid-filling routine on this page decides the background of the source cell by asking `ConnectionManager.GetConnectionState(Device)`. The input, basic and output grids compare the result with `ConnectionState.Connected` to pick between `Colors.DeviceReadOnlyValue` and `Colors.DeviceValue`, depending on `isWriteAllowed`. They compare it with `ConnectionState.InvalidConnection` to pick `Colors.ReadError`. Three later routines only check `ConnectionState.Connected` before setting `cell.Style.BackColor = Colors.DeviceValue`.

The states the connection manager reports for a device are probably `Online` and `Error`, and `Connected` and `InvalidConnection` are probably not what it returns here. If so, these comparisons never match and the colouring silently falls through. I want to confirm this against the `ConnectionState` type this file resolves to before relying on it. The fix is to compare against `ConnectionState.Online` where the code means "the device is reachable and values are live", and against `ConnectionState.Error` where it means "the read failed".

I could map the states once in a helper and feed every routine from that. But the six places are structurally different: some have an error branch and some do not. A local, one-for-one replacement keeps each routine's behaviour otherwise unchanged and makes the review easy. The branch bodies stay as they are. Only the state each branch is keyed on changes. The input, basic and output routines still call `GetConnectionState` twice, once for the if and once for the else-if. If the state flips between those calls, a cell could miss both branches for one refresh. The next refresh corrects that, so I accept it rather than restructure every routine. An offline device matches neither branch, and whatever the code does after these branches for that case is unchanged.

Editing the source value in the grid needs a cell whose editing control is the parameter-aware `CellEditControl` from the Psco dialogs. That cell binds to the row's `FlexibleIoGridRow.SourceParameter` and hands back the `IParameterValue` as the cell value instead of parsing text. This page reacts to that editing control and writes the confirmed value, so it needs the same `CellEditControl`. I bring it in with an alias, because a plain namespace import probably risks clashing with another `CellEditControl` type.

Other pieces come with this. Bit-field sources get a small `BitListForm` that implements `IParameterEditor` by editing the same parameter it shows. The page's hide and sort preferences are kept per device in the project through an `IDataElement`, which defaults to hiding not-connected functions and sorting by source input. I still need to check that every place that builds rows uses the new cell type for the source column, or editing will fall back to a plain text box.

A test should drive a page with a simulated device. While the device is online, the source cells should carry `DeviceValue` or `DeviceReadOnlyValue`. When the connection reports an error, the three grids should carry `ReadError`. When offline, the test should check that the colouring stays whatever it was before this work. The existing SpeedControl test in Pages022 already moves to driving one monitor cycle by hand and retyping the value until the device reads 250. That suggests any new test here should also avoid depending on the main window's message loop to deliver monitor notifications.